The trading API's enums have been renamed and the UI controls no longer match them. The basket builder still asks for an UNLIMIT credit position type, and the resume command still looks for PENDINGAMEND orders. The controls should use the API's current names so the project builds again. Paused algo orders must still be found and resumed.

This control builds basket legs in two places, once from quantities and once from market-value proportions. Both pass TRXCreditPositionType.UNLIMIT. The resume command picks the selected children whose OrderStatus is TRXOrderStatus.PENDINGAMEND and treats them as paused algo orders. The API no longer uses those names, so I am moving to its current members. For the credit position type that is Unknown, and for a paused order it is SUSPENDED. I am not adding a translation layer in the UI. Sibling controls are renaming their own references in the same pass, for example PARTIAL_FILLED to PARTIALLY_FILLED and TRXOrderStatus_Cancelled to CANCELED.

The risk is that a rename can quietly change meaning. Another control now rejects margin legs whose PositionType is Unknown. I should check whether basket legs that default to Unknown reach that validation or any equivalent server check. The SUSPENDED mapping also needs confirming against what the server actually reports for a paused algo order. A test should assert that resume acts only on selected SUSPENDED children and ignores every other status. It should also cover the position type that both basket paths produce.